Several loading routines in the exports viewer set up objects they never use. Readers are set to null right before being opened, structure arrays are allocated and then replaced by what fLoadArrays returns, data rows are created and thrown away, and commands and datasets are built only to be overwritten. The commodity code also has leading blanks stripped twice. This dead work makes the loading code harder to read and hides what each step really depends on. I want it removed, with the grids, structure counts and commodity combo list behaving exactly as they do now.

The startup path opens each structure file (the common one, then EXP_DETL.STR, EXP_CTY.STR and EXP_DIST.STR) and hands the reader to fLoadArrays. It then copies mfld and mtotlen into the matching *fld and *tot variables. Before each of these calls the code either sets myStreamReader to null just before assigning it from File.OpenText, or allocates a new string[100,4] into detl_struct, cty_struct or dist_struct. That array is replaced straight away by fLoadArrays' return value, so neither the null nor the array is ever read. Later in the same method myStreamReader is set to null again. That closes nothing, and I see no later use in that block that depends on it, though I should check that nothing else reads myStreamReader expecting null.

The commodity list has the same pattern. myStreamReader2 is declared null and then opened on the next line, so the two can become one declaration. pRow2 starts with HSTable.NewRow(), yet a fresh row is made before it is filled. The row after the loop is clearly assigned with NewRow before use, and I expect the loop does the same for each line it stores. NewRow does not add a row to the table, so dropping that first call changes nothing visible. fLoadData does the same with pRow and pTable.NewRow(). I will leave both variables declared but unassigned. C#'s definite-assignment check then fails the build if any path reads one before it gets a real row, which is the check I want.

The code is built from mline.Substring(0,6).Trim(). Trim already removes leading whitespace, so the later TrimStart does nothing. I am confident about this for the final line. Inside the loop I need to confirm mCommodity comes from the same Trim before I remove TrimStart there. If it does, the padded, 12-character result is unchanged, and so is the column where descriptions start in the combo.

In the concordance loaders, myCommand1 is created as a new OleDbCommand that is probably replaced before its first use, and tDataset is created as an empty DataSet and then overwritten by GetDataSet. I will declare the command without a value and assign the dataset directly from GetDataSet in both loaders, again relying on the compiler to flag any read before assignment. I am not restructuring the read-ahead loops or adding using blocks. That would change how the readers are handled, which goes beyond removing dead code.

A test should compare behaviour before and after. It should check the comfld/comtot, detlfld/detltot, ctyfld/ctytot and distfld/disttot values and the struct contents for the same input files. It should check the HSTable rows and hsList entries, including the final line and the "All Commodities" entry. It should also check the row count and contents that fLoadData produces, and that the concordance grids show the same rows. The build completing without definite-assignment errors is part of the check.